The shared utility and engine APIs this UI manager uses have been renamed to a new naming scheme. That covers the hash maps, lists and bit sets, entity component lookup, tweens, the primary ticker, the frame updater and the transform data component. The manager still calls the old names, so it no longer builds, and it blocks everything that depends on it, including the level editor work. Move the file onto the current API names. Input tracking, collider registration, fullscreen switching, blur and shading fades, and deferred click events must behave exactly as before.

This file drives the input and window side of the UI. Its constructor fills myAllKeyCodes from Enum.GetValues and marks every key unpressed in myPressedKeys. A pause listener clears that pressed state so keys held during a pause do not stay stuck. myColliders maps colliders to BaseObjects for raycast hit lookup. Each tick the file walks every key code, compares the stored state with Input.GetKey and fires KeyUpEvent or KeyDownEvent on a change. Clicks are deferred through a zero-delay job on GameContext.PrimaryTicker. Pop-ups get a blur plane faded in by a FloatTween. When the fade completes, window updating stops and the window is activated.

All of that is written against names that no longer exist. The collection types now use PascalCase. clear, add, set, get, put and remove become Clear, Add, Set, Get, Put and Remove, and the list's size and indexed get become GetCount and GetAt. The bit set's read is GetAt too. Entity component lookup is GetComponent. FrameUpdater.setFullscreen is SetFullScreen. The tween completion hook is SetOnComplete. The ticker's delayed job entry point is Add, and it keeps the same delay, action, name, flag and trailing integer arguments. TransformDataComponent exposes setPosition where setLocal used to be. The easing function used by the blur fade is now reached through EaseCurves3.Calculate rather than EaseCurves.TransitionLinear.

I will do a straight rename at each call site rather than add adapters or extension methods that keep the old names alive. Shims would hide the migration and leave two vocabularies in the codebase. The other files being migrated alongside this one, such as the base object construction and the work queue, are switching to the new names directly, so this file should match them.

Two spots need more than a mechanical swap. I probably want EaseCurves3.Calculate to give the same curve the linear transition gave. Otherwise the 0.5 s blur fade from 0 to 1 alpha would change feel, and I still need to check that. I also need to confirm that setPosition on TransformDataComponent writes the same local coordinates setLocal did. The code sets transform.position and the TransformDataComponent to the same z + 1 value on purpose, so the two stay in agreement. If setPosition meant world space under a parent, the blur plane could end up offset once it is reparented into the pop-up. The arguments and ordering of the ticker jobs stay the same, including the 1500 ms delay before unshading and the "FireMouseClickEvent" job name. The left-click-over-right-click precedence in the same frame also stays.

The key-tracking comments still hold after the rename. Duplicate KeyCode values from Enum.GetValues are harmless because the second visit sees no change. The pause listener must keep calling Clear on the same bit set so resume behavior is unchanged. The shift-key fallback in the pressed-key query reads through GetAt, and its logic is untouched.

For verification, the main thing is that the file compiles against the renamed API with no behavioral drift. A test should pin down the following. A key pressed then released produces exactly one KeyDownEvent and one KeyUpEvent. A pause clears pressed state. registerCollider, getRegisteredCollider and unRegisterCollider round-trip correctly. A left and right click in the same frame fire only the left MouseClickEvent, and only after the zero-delay job runs. Window updates stop only after the blur tween's completion callback fires.